Calling beginFill or lineStyle with a Color32 on the managed graphics wrapper does nothing: the methods have empty bodies, so fill colours and line styles never reach the native renderer. Drawing code that depends on these calls produces wrong output, so both should forward to the native side.

Today beginFill(Color32) and lineStyle(Color32, float) are declared NoInlining and have empty bodies. Nothing reaches native code, so any shape drawn after them keeps whatever fill or stroke state the native side already had. The native entry points NativeGraphics_beginFill and NativeGraphics_lineStyle take the colour as a pointer. My plan is to pass the address of the by-value color parameter, cast to IntPtr, inside an unsafe block, along with self and, for lineStyle, the thickness. I am copying the pattern the engine uses for other struct arguments such as Color, AxisBox2 and Matrix4, rather than marshalling the struct by value.

The pointer aims at the argument's stack copy. It is valid only during the call, so native code must copy the colour and must not keep the address. That needs checking on the native side. The project also has to allow unsafe code, and I should confirm that the DllImport declarations for both entry points exist with IntPtr parameters. A test should check that a fill or stroke colour set through these methods shows up in rendered output, and that the thickness is passed through unchanged.